When a scale zero fails, for example because there is no shared-data connection, the error panel appears, but the status label still switches to "Zero" as if the zero had worked. The status should keep showing the last action that succeeded, so operators aren't misled.

Today the zero handler calls DisplayError when sdError is set. It then goes on to set label_status.Text to ClassifyMain.GetString(516) and start timer1 with a 1000 ms interval either way. So a failed zero still reports "Zero" and arms the timer. The fix is to put the status update and the timer start in an else branch. That way they only run when there is no error. I prefer this to an early return after DisplayError because the method already ends in a plain return, and the else makes the two paths explicit. The tare handler next to it probably needs the same look.

The weighing test should lock this in. After the successful zero and the F9 print, the status reads "Print". I then use reflection to swap the private SD_client field on Form3 for a bare, unconnected SDclient and press F7. panel_error should be visible, and the status should still read "Print", not "Zero".